The back-office site tests check validation jobs only in scattered pieces: one test pokes the issue-list endpoints for a paging field, another queues a page and looks for it in the queue. Validation jobs (preview, queue and run, issue lists, scheduled validations, mails) should be covered together in one place, in depth. The test for deleting a scheduled validation from the tree should also hold up when other tests in the shared site have created scheduled validations of their own.

Right now this class has `IssueListsAnswer`, which only asserts that `ValidationIssuesApi/Initialize` and `ConfigurationIssuesApi/Initialize` return a non-null `paging`. It also has `ValidateQueuesThePageAndTheQueueListsIt`, which queues document 1052 and checks that the validation queue lists it. Both belong with the validation-job coverage I am putting in its own site test class. That class queues pages, runs the timer endpoint and checks the issues that come out, which covers more than these two do. If I keep them here as well, the same behaviour is pinned in two places, so I drop them from this class.

`TreeDeletesAScheduledValidation` creates a "Weekly" scheduled validation, deletes its tree node and then asserts that `SEOCheckerTree/GetNodes?id=SEOCheckerValidation` returns an empty array. That only works while no other test in the "Site" collection leaves a scheduled validation behind. The new scheduled-validation tests share the same fixture and database, so the tree can hold other nodes at that moment. I could wipe every scheduled validation before asserting, but that would hide what the test is about and would interfere with the other tests. What this test actually claims is narrower: the node it deleted is gone. So I assert that no returned node has `Name` "Weekly".

That check assumes no other test creates a scheduled validation named "Weekly" and leaves it in place. I still need to look at the names the new tests use and avoid that one. The test should keep pinning that deleting through `TreeApi/DeleteTreeNode` removes exactly that node from the tree listing.